The in-process test portal can only send URL-encoded forms and reads every response as UTF-8 text. Because of this, the v2 customer-complaint pages cannot be tested end to end. Those pages take uploaded documents, return Excel forms and other stored files, and send mails through the example account's SMTP settings. The harness needs to support all of these: posting a file as a multipart form, getting binary downloads back intact (including content the server writes straight from a file), preparing database state directly, and finding where the pages send their mail.

Today the harness copies Global.asax, Web.config, Views, Scripts and Content into a temporary site folder and hosts it with ApplicationHost. Each request goes through a Request worker that answers the content-type header with a fixed "application/x-www-form-urlencoded; charset=utf-8" whenever a form is present. The Reply it builds carries only the status, the location, the cookies and the body decoded with Encoding.UTF8. That is fine for HTML pages. It cannot post a file, and it corrupts any binary body, such as an Excel workbook that a complaint page generates.

The smallest fix is to make the content type something the caller chooses. I add an overload of Send that takes a contentType. The existing four-argument Send stays and passes null, so current callers behave the same. The worker's header lookup returns ContentType when it is set and falls back to the URL-encoded default otherwise. On the Browser side, the private Send also takes the content type, with Get and Post passing null. A new PostFile builds a multipart body with a fixed boundary, writes the plain fields first, then one text file under the input name "file", then the closing boundary. I considered a general multipart builder, but one text file is all the complaint tests need, and keeping the body a string lets it go through the existing form path unchanged.

For downloads, I keep Body for the tests that compare text and add a Bytes array copied from the same stream, so the Excel tests can open the workbook with NPOI. Some download actions probably hand the file to the runtime, which then calls SendResponseFromFile on the worker instead of writing bytes. Without an override of that method the reply would come back empty. The override reads the file and writes the requested range. A negative length means "to the end", so it writes from the offset to the end of the data. That case needs care.

Anything the site reads from disk has to exist in the temporary folder. The complaint pages probably keep their templates and documents under Files, so that folder joins the list that Copy mirrors from the web project. I should check that Copy copes if the folder is ever empty or missing.

Two database helpers round out the harness. Execute runs an arbitrary SQL update through NPersister and commits it. Its values are bound as p0, p1 and so on, the same naming that Rows uses with :p0, so tests can move a complaint into a state directly instead of clicking through every step. SmtpPort reads SMTPPORT from the ACCOUNT row with ACCOUNTID 1. The pages send mail using that account, so the test mail server has to listen on that port and not on a number hard-coded in the test. I still need to check how the mail server starts and that it uses this value.

The tests should show several things. A multipart post reaches the controller with both its fields and its file. A download served from disk comes back with the full content. A generated Excel reply parses from Bytes as a workbook. The complaint flow's mails arrive at the captured server with the expected recipients. Existing tests that post URL-encoded forms must keep passing unchanged, which confirms the default content type still applies.